The customers base list report shows the wrong page count. It counts every customer that matches the dialog filters, but the report itself lists only customers that are in a customer group and liable to sales tax. Customers without sales tax inflate the count, so the page count can be higher than the pages actually printed. The count should cover only the rows the report lists.

Right now glGetRptPageCount counts tdCustomers joined only to tdAddresses, filtered by msGetClause. The row query probably also joins tdCustomerGroups on the group name and tdTaxBusinessPartners on Taxation, and it keeps only SalesTax=-1. I should confirm that before I rely on it. That mismatch is why the count is off. I'll make the count use the same inner joins and combine the extra condition with the existing clause through Sys.Data.DataTools.gsClauseAnd. I don't want to rewrite msGetClause, because other callers may depend on it as it is. With the inner joins, customers whose group or tax key has no match also drop out of the count, which is what the row query does too.

The suppliers list has the same mismatch, with the opposite tax condition, SalesTax=0. I'll fix it in the same way. A test should set the page size to 1 and check the results. A customer range that holds one customer with sales tax and one without should give one page. A supplier whose tax key has sales tax should give zero pages.